The home menu-page test that runs the sidebar service beside the home only proves that the input tile says it will switch sources through the TV viewer. It does not prove that a launch request reaches the TV viewer with the chosen input. The service also runs from the test project's output folder, which holds every package's dependencies, so it is not started the way it is deployed. I want the test to start the sidebar from its own build with a registry that knows the TV viewer, and to check the actual source-change request sent for HDMI2.

Today the test starts "Com.Quavilor.TV.Home.Sidebar.dll" by bare name, so HomeWorkTests.RunService resolves it from the test output. That folder carries the dependencies of every package, so the sidebar can load assemblies it would never see on its own. The only environment given is TV_SOURCES with 13=HDMI1 and 14=HDMI2. The assertion after Return on the HDMI2 tile looks for "ChangeSource - SourceChangeViaTVViewer", which is a log of intent and passes whether or not a launch happens.

I'll resolve the sidebar's own output directory. If TV_OUT is set and non-empty, it is bin/070_ComQuavilorTVHomeSidebar/Debug/net10.0 under it. Otherwise it is the project's bin/Debug/net10.0, reached by walking up four levels from AppContext.BaseDirectory. I start the DLL from there. For the launch to go anywhere, the app registry needs the TV viewer. I'd rather not write a separate registry that drifts from what the build ships, so I take the sidebar's own applications.json and put an "org.tizen.tv-viewer" entry in front of it. The file is written to a temp path, and TV_APPLICATIONS points at it. Splicing the text assumes the JSON begins with '[' after leading whitespace and holds at least one entry. An empty array would leave a trailing comma. The temp file name is fixed, so parallel runs of this test would share it. That is acceptable for a single test, but worth keeping in mind.

The assertion then names the real request: "launch request to org.tizen.tv-viewer () change_source=14 sourceType=14 sourceName=HDMI2". This ties the HDMI2 tile to the 14 from TV_SOURCES and to the TV viewer's id. It also checks that the source number, type and name all travel with the request. The settings checks ("CompSettingMore OnSelected", "org.tizen.menu launched!") stay as they are.

I need System for Environment and AppContext. The wait on the rows for s/source.layer.hdmi@HDMI2 and s/setting.layer.more stays in place, since the service's rows still drive the menu page's tiles. Before settling, it's worth checking that the sidebar project's output really copies applications.json next to its DLL, because the test now reads it from there.